The table classes that fill a single DataRow and tag their columns with extended properties are cluttered with explicit `(object)` casts on every cell value and on every key and value passed to `ExtendedProperties.Add`. The casts add nothing and make these repetitive methods harder to read and review. DET_LIQUIDACIONES_X_MONTO and the sibling table classes should read cleanly without them. Behaviour must stay the same: the same values land in the same cells, and each column keeps the same extended-property pairs.

At present the row-building method clears `Rows`, creates a row with `NewRow()`, and sets each column through `row[a.ai.…()] = (object) this.FIELD_`. It covers DETREM_, ASIENT_, REGLON_, MONTO_ and COMLIQ_, then adds the row. The constructor then calls `ExtendedProperties.Add((object) key, (object) value)` four times. The DataRow indexer's value parameter is `object`, and `ExtendedProperties` is a `PropertyCollection` whose `Add` takes `(object, object)`. The compiler therefore converts, or boxes, every argument to `object` implicitly, so the casts only restate what already happens. I drop them and change nothing else.

I could instead move the assignments into a helper or a loop over column names, but that changes how the code is structured, not just how it reads. It would also hide the per-column pairing, which the comments rely on. For example, ASIENT_ and REGLON_ share one key with their own column names as values, while COMLIQ_ uses another key whose value is the ASIENT_ column name. I keep the plain per-line style.

The edge cases are value-type fields, which still get boxed, and null or DBNull values, which pass through unchanged. Overload resolution on the indexer key is not affected because I leave the key expression alone. Removing the cast from `Add` also cannot pick a different overload, since the collection inherits a single two-argument `Add`. The same cleanup applies across the other table classes, such as DTOS_X_CONT, DET_PRECUO and DOMICILIOS, including the calls that wrap values in `FuncionesComunes.Left`. A test should build each table, run the row-filling method, and check that the one row holds the expected values and that each column's `ExtendedProperties` holds exactly the expected key-value pairs.